The cumulative report's leave total does not work. When leaves are included, summing an employee's leave-day hours over the chosen From–To range should give zero minutes when there are no leave days, not fail. The report needs to work whether or not an employee took leave in the period.

When `model.Leaves` is set, the report sums `TotalHours` over `context.LeaveDays` for the employee. It filters by the truncated date between `model.From` and `model.To`, then falls back with `?? 0` and multiplies by 60. `TotalHours` is probably a non-nullable double now. If so, `?? 0` has nothing nullable to act on and the code won't compile. Even if it did, Entity Framework's `Sum` over an empty set materializes SQL NULL, and a non-nullable result type throws instead of returning zero.

The fix is to project to `(double?)l.TotalHours` inside `Sum`. The query then returns null for an empty set, and the existing `?? 0` handles it. I'd rather do this than call `Any()` first, which costs an extra query, or use `DefaultIfEmpty`, which is clumsier in LINQ to Entities. A test should check two ranges: one with no leave days gives 0 leave minutes, and one with leave days gives hours × 60.